Picking a branch through the branch selection dialog has two problems. If anything goes wrong, the error is silently swallowed, so nobody learns why the branch did not change. The dialog is also never disposed after use. Failures should be logged against the workspace, and the dialog's resources should be released.

Right now the handler creates a SelectBranch dialog with Repo, WorkspaceFolder and elteraApplication. It shows the dialog, returns on any result other than OK, and otherwise awaits ChangeBranch with the selected branch. The whole block sits in a bare catch with an empty body, so any failure vanishes without a trace, whether it comes from building the dialog or from switching the branch. The form is also never disposed. Each time the dialog opens, its window handle and controls stay around until finalization.

I'll wrap the dialog in a using block and keep the await for ChangeBranch inside it, so dlg.SelectedBranch is read before disposal. Since ChangeBranch only gets the branch value, it probably doesn't need the form after that. Disposing right after ShowDialog would also work, but I'd have to copy SelectedBranch out first, and the using block keeps the return path clean. Any result other than OK still leaves the branch and the repository untouched. The catch should take the exception and pass ex.Message to LogManager.LogMessage with WorkspaceFolder and LogMessageType.Error, the same way other code in this change reports failures. A test could check that a failing ChangeBranch produces an error log entry and does not crash the handler.